On the bank voucher screen, when a user changes which bill a detail line adjusts against, the line keeps its old bill. Only the new bill id is set, so amounts and details come from the wrong bill. The line should pick up the newly chosen bill.

Today, when a line's adjusted amount is above zero, the check reloads the line's bill through BankmstService.Reference only if AdjBillId is positive and AdjBill is null. Once a bill has been attached, it never reloads. If the user picks another bill, AdjBillId changes but AdjBill still holds the earlier object. I'll change the condition so it also reloads when AdjBill?.AdjBillId differs from the line's AdjBillId. A null AdjBill still triggers the reload, because the null-conditional gives null, which is not equal to the id. A matching bill skips the reload, as before. I considered clearing AdjBill wherever the id is set, but the id is set in several places, so comparing at the point of use is more dependable.

The same check sits in another file, and it needs the identical comparison so both paths agree. Tests should cover three cases: switching bills on an existing line reloads the new bill, a line with no bill yet still loads its bill, and an unchanged bill is not fetched again.